The counter in the chart event-loading code is called eventProgressCount, but it counts events that IsEventShownOnCharts_Default rejects, which the log reports as "Low-Priority Events". The misleading name makes the loop and its summary log harder to follow. It should be renamed to match what it counts. Behavior must not change.

Today the code declares eventProgressCount next to eventInvalidTimeCount. Inside the loop over events it increments that counter in the branch the comment describes: events that IsEventShownOnCharts_Default rejected. After the loop, if the count is above zero, it logs "NOTE: Hiding {n} Low-Priority Events." The name says "progress", but the variable has nothing to do with progress. Someone reading the code could easily think it tracks loop progress, or mix it up with the other counter. I'll rename it to eventLowPriorityCount so it lines up with the log wording and with the rejection branch.

This is purely a rename. The declaration, the single increment, the > 0 guard and the interpolated message all change together, and the message text itself stays the same. eventInvalidTimeCount and the skip-all note are left alone. It's worth checking nothing else in the file still refers to the old name. No new test is really needed. If there is one, it should pin that the low-priority log line still appears with the same count, only when some events were hidden.